The Cell Format dialog in the report designer currently has no effect. Checking bold, italic or underline and pressing OK changes nothing in the selected cells. Users expect those choices to be applied to the whole selection when they confirm, and Cancel should leave the cells untouched.

Right now the menu handler creates a CellFormatForm, calls ShowDialog(this), disposes the form and throws the result away. Nothing from the dialog reaches the worksheet. The form is also missing wiring: its OK and Cancel buttons need click handlers so that OK sets DialogResult.OK and Cancel just closes. It also needs read-only IsBold, IsItalic and IsUnderline properties that report the checkbox states, so the caller can read the choices after the dialog closes. Those form changes go alongside this one.

In the handler I return early unless the result is OK. Then I take CurrentReogrid.CurrentWorksheet and its SelectionRange, and loop over every row and column from Row/Col through EndRow/EndCol inclusive. For each cell I set Bold, Italic and Underline on the ReferenceCellStyle from Cells[r, c].Style. I apply the values per cell rather than only to the anchor cell, so a multi-cell selection is styled uniformly. This also means an unchecked box actively clears that attribute. Tests should check that OK applies all three flags across a multi-cell range and that Cancel leaves the styles unchanged.